Resolving both the folder monitor and the file-object cache from the DI container built by AddFolderService yields two separate FileObjectCache<FileProperties> instances. Each one watches the folder and holds its own state. Whatever subscribes through the monitor is not wired to the cache that code queries. The two services should be one shared instance, and a test should prove it.

AddFolderService currently registers IFolderMonitor and IFileObjectCache<FileProperties> as two independent singletons, each mapped to FileObjectCache<FileProperties>. The container treats them as separate registrations, so it builds a separate object for each. Event handlers attached to OnItemAdd on the monitor therefore sit on a different object than the one answering Lookup. That is a real inconsistency. I register the concrete FileObjectCache<FileProperties> once as a singleton. The two interfaces then become factory registrations that return that same instance through GetRequiredService. I also update the summary comment so it says the monitor and the cache are one object. Constructor dependencies such as IFileObjectConsumer<FileProperties> still come from the container, so a test can override the consumer by adding its own singleton after AddFolderService. The last registration wins.

The existing cache test constructs FileObjectCache directly with a TempDirConsumer, so it never exercises the container wiring. I rework it to build a ServiceCollection with AddFolderService and a TempDirConsumer singleton. The test resolves both interfaces and asserts they are the same object. It subscribes through the monitor and checks lookups through the cache. This pins down both the identity and the event flow.